The bulk-action management controller for company registry configuration is split across several generated pieces that do not agree with each other. One piece is not even marked partial. The pieces declare overlapping state and overrides. ScreenCode is given as a literal in one place and taken from CompanyRegistryConfigControllerBase in another. ModelStorageEnabled is hard-wired to true in one place and tied to a setting in another. The pieces also carry many unused imports. We want a single, consistent partial controller that builds cleanly and gives one unambiguous screen code and model-storage behaviour.

Right now this piece of CompanyRegistryConfigManagementBulkActionControllerGenerated declares several things itself. It has _currentPerspective and _currentInitAction; the comment on them says CreateModel reads them and only Activate sets them. It also has a full set of _activate* parameter fields and overrides of ViewName, ScreenCode and ModelStorageEnabled. ScreenCode returns "S-VTL-Community-BA-001" and ModelStorageEnabled returns true.

Another piece of the same class also declares _currentPerspective, _currentInitAction and its own ScreenCode and ModelStorageEnabled. Its values differ: the screen code comes from CompanyRegistryConfigControllerBase.ManagementBulkActionScreenCode, and model storage follows the setting that allows the screen. Once that piece becomes partial too, the duplicate names cannot coexist, and the two sets of values contradict each other.

I am stripping the perspective and init-action fields, the Activate parameter fields, and the three overrides from this piece. I am also dropping the Authorizations.Models and MetaModels.MetaModels imports, which nothing here needs any more. The sibling piece loses its copies too. I still need to check that every reader of these members compiles after the change. That means CreateModel, the Activate action and anything touching ViewName. Each member should end up declared exactly once elsewhere, or no longer be referenced.

Resolving the conflict the other way, by picking one piece's overrides and keeping them here, would leave this hand-edited generated file fighting with the rest. So I would rather clear the members out and confirm where they now live. The pitfall is a member that quietly disappears. In that case the base class default would apply, and behaviour would change without a compile error.

A test should pin down what ScreenCode returns and whether ModelStorageEnabled follows the configuration or is always true. It should also check that Activate still passes the chosen perspective and init action into the model that CreateModel builds.